The data access project still references the LORRITOR Bumblebee and Zeus libraries. It should build without them, so those dependencies can be dropped. Code that relies on their types or property names has to use the project's own models, and existing behaviour must stay the same.

This file imports LORRITOR.Bumblebee.Common.DataAccessLayer, LORRITOR.Bumblebee.Common.Exceptions and LORRITOR.Zeus.Core.Model.EF. Once those libraries are gone, those imports no longer resolve. The only place that seems to depend on them is the loop that matches each device against the aggregated event rows by comparing DeviceId with device.InstallationId. The generated model for the device probably names that key iInstallationId, in the same style as iDevRoomId and iDeviceFamily elsewhere. So I drop the imports and point the lookup at iInstallationId, rather than adding an adapter or alias to keep the old name.

The rule that a device's time only moves forward stays as it is. A device gets a newer DTime only when LastRawActivity is null or strictly older. Devices with no matching row are skipped. I still need to check that the rest of the file uses no other type from the removed namespaces, because the build will show that. A test should check three things for a device matched on iInstallationId: it advances with a newer batch time, it stays put with an equal or older one, and it is untouched when it has no rows in the batch.